The comic sequence misbehaves in three ways. When an extra ComicScript is torn down, it clears the shared instance reference that belongs to the live one. The dynamite indicator stays on screen after a dynamite-marked opponent is defeated. The main camera handling in the opening coroutine should be made robust too. Fix all three.

OnDestroy currently sets instance to null unconditionally. If a second ComicScript gets created and then destroyed, or the old one is destroyed after a new one has registered, the surviving instance loses its static reference. Guarding the clear with instance == this keeps the live one registered. In the win branch, Destroy(di) is called when the opponent has dynamiteMark set. If di is a component reference, that removes only the component and leaves the object and its visuals behind. Destroying di.gameObject removes the whole indicator. I should check that nothing later in that branch still uses di.

In the opening coroutine, Camera.main is read once to disable it and again to store it. Camera.main is a lookup that only returns an enabled, MainCamera-tagged camera, so it is cleaner to cache it into MainCamera first and disable that reference. This keeps the stored camera the same one that gets disabled, so Close can re-enable it later. A test should cover several things. Destroying a duplicate ComicScript should leave instance pointing at the survivor. A dynamite-marked win should leave no indicator object behind. After Close, the same main camera should be enabled again.